On the menu maintenance form, the pager's "export current page" and "export all" buttons produce no Excel file. Paging also misbehaves: the first click does nothing, and later clicks reload the list several times. Exporting should work for one page or all filtered records, and each page click should reload once.

Right now `ExportEvents` in Form_MenuMain has an empty body. The two pager handlers, `userControlForPage_exportEvents` and `userControlForPage_myPagerEvents`, do no work themselves. Each call only adds another subscription to `userControlForPage`. So the first click just attaches a delegate, and every later click adds one more, which makes repeated paging fire `MyPagerEvents` more and more times. I'll have each handler forward straight to `ExportEvents(singlePage)` or `MyPagerEvents(curPage, pageSize)`.

For the export, a single page can go to `PublicClass.ExportToExcel(grv_Menu, this.Text)` as it is. For all pages, I save `curPage` and `pageSize`, reload page 1 with a page size of `Math.Max(totalNumber, 1)` so the current filter still applies, export, and then reload the saved page. The max guards against a zero page size when the list is empty. I'm using the same pattern in the user and position forms. Tests should check three things: "export all" writes every filtered row, the grid returns to its original page afterwards, and each pager click triggers exactly one reload.